When the CSV terrain reader is asked for the terrain at a time exactly equal to an inner row's time, it does not return that row's values. It interpolates between the neighbouring rows instead. The exact row should be returned, since the current result is wrong unless the data happen to be linear there.

Right now, after the clamping checks at both ends, the reader picks firstEntry as the last row with time - x.Time > 0 and secondEntry as the first row with x.Time - time > 0. Both comparisons are strict, so a row whose time equals the query is skipped by both. Interpolate then blends the rows on either side of it. The existing comment admits this gives the right answer only when the data are linear there. The fix is to make the firstEntry condition inclusive (>= 0). A matching row then becomes firstEntry, and the interpolation weights should give it full weight. I leave secondEntry strict. Making both inclusive would give the same row twice, and Interpolate would probably divide by a zero span. I also rewrite the comment to describe the new behaviour.

I still need to check that Interpolate gives firstEntry weight 1 when time equals firstEntry.Time. The exact endpoints should still be handled by the clamping returns above this code, but that needs a look too. For the test, I add an inner row at time 2 with values 9 that breaks linearity, and rows in the file are not sorted. The test should pin 9 at time 2 and 6.5 at time 1.5, and the clamped values at -2 and 9 should stay the same.